The code that reads system information through WMI and the registry is tied directly to the live machine, so it cannot be exercised in unit tests. For example, the memory details taken from the firmware's tables (memory devices and maximum array capacity) cannot be checked against known inputs. Callers should work against an abstraction that tests can replace with fakes, while behaviour on a real system stays the same.

Today every caller, including the lookups here for the local Users group name and the system account name by SID, stores the result of WmiProvider.CreateWmiInstance in a variable of the concrete WmiProvider type. It then calls Query and enumerates the dictionaries it returns. I want CreateWmiInstance to hand back an interface, IWmi, so a fake can stand in for it. A local typed as the concrete class would then stop compiling. I retype these locals to the interface. I could cast back to WmiProvider instead, but that would defeat the purpose. The query strings, the SID filters and the way the "Name" value is read all stay as they are. Every other caller needs the same retyping, such as the display code. The new memory reader gets this for free, since it just chains Query onto the factory result.

Making the registry side mockable probably brings a project type named Registry into scope. That would make the bare Registry.Users reference in the language lookup ambiguous or wrongly resolved. I qualify it fully as Microsoft.Win32.Registry rather than adding a using alias, because that is the smallest and clearest fix. Tests should feed fake WMI rows in and check the computed results, for example that MaxCapacityEx values reported in KB become bytes.